When the user confirms the settings dialog, the changes made in it are not reliably kept. In particular, the edited page and display sizes can come back empty. Every page of the dialog, including the size lists, should be saved exactly as the user left it.

Right now the method returns false early when the dialog is not confirmed. Otherwise it leaves the block that owns the dialog and only afterwards calls GetData on general, units, newFile, export, externalApps and sizes. It also calls NewImageFileNameCreator.CheckNewImageDefaultFolderChange() there. The block probably disposes the dialog on exit, and disposing it clears the paper-size grid. So sizes.GetData reads an empty grid and overwrites settings.PageSizes and settings.DisplaySizes. The other pages probably read from controls that live as long as the dialog too.

The fix is to do all the collection inside the block, right after the confirmation check, in the same order as now. Moving only the sizes call would also work, but the other pages have the same lifetime, so keeping them together is simpler. I'll add a comment explaining why the order matters.

Related work: the units object elsewhere should be the settings' own UnitSettings rather than a fresh copy. The first external app also needs a setter so the settings file can be read back.

A test should confirm the dialog after editing the sizes and check that PageSizes and DisplaySizes keep the edited entries. It should also check that cancelling leaves the settings untouched.